Dialogs pop in over the game, such as the review prompt and the new-game confirmation, but the dark backdrop behind a child dialog cannot follow the child's fade. It should darken as the child fades in, stay dark while it is shown and lighten as it fades out. Also, passing dialog buttons one by one should be allowed, without wrapping them in an array.

The component already tracks a child transition with transitionMode and transitionTime, measured against TRANSITION_FADE_TIME, but nothing exposes how far along that fade is. The host probably needs that to scale the dimming overlay it draws under the active child. I'll add a public getter that returns a 0-to-1 value: the elapsed fraction while FadingIn, one minus it while FadingOut, clamped so overshoot past the fade time stays in range. FadedIn and PoppedInNoFade give 1, because the child is fully up in both. Any other mode gives 0. A test should check each mode, that halfway through gives about 0.5, and that an elapsed time past the fade time clamps to 1 or 0.

For the buttons, I'll make InitializeDrawMode's array parameter `params`. Callers that already pass an explicit array, like NewGameDialog, still compile. New dialogs like ReviewDialog can list the buttons inline. The null check stays, so an explicit null still produces an empty Buttons array.